When a Print & Post mailing goes through "View proof", the server mailing only gets the printed PDF, the address list and a manifest with the basic options. The items the user adds on the documents step are lost. These are library documents with their chosen background, print-company inserts, the reply envelope, and uploaded PDFs. The created mailing then doesn't list them and its cost leaves out the uploaded pages. The mailing should carry all of these so the server can show them, print them and price them correctly.

Right now BuildMailingZip writes three entries into the archive: the printed PDF, the CSV of addresses and the XML manifest. The manifest holds things like the envelope name, the return address and the Syrato campaign, but nothing from oProfile.AddedDocuments, PrintComanyInsertList or ReplyEnvelope. So whatever the user picked on the documents step never reaches CreateFileMailing. That is why the mailing's pages and cost only reflect the printed letter.

Library documents and uploads are different kinds of thing, so I'll send them differently. A library document already lives on the server, so its ID is enough. I'll put it in the manifest under LibraryDocuments, with its Background as an attribute. Inserts are plain names and go in as Insert elements, and the reply envelope goes in as ReplyEnvelopeName. An upload is a local file, so the server can't do anything with a path. I'll add each file to the zip under a Documents/ folder, named with Path.GetFileName of its FilePath, and the server can count its pages from there. Where the manifest needs ReplyEnvelope.EnvelopeName, I'm reading it the same way the test sets it, so I'm assuming ReplyEnvelope is always present. That assumption still needs a look. One edge case: two uploads with the same file name from different folders would make duplicate entry names, so that probably needs checking too.

The test should add a library document on a background, an upload, an insert and a reply envelope. It should then assert that the mailing reports "Welcome letter (on Company letterhead)", the insert, the reply envelope, the uploaded file name and "4" uploaded pages. The total should come to 4.68 instead of 2.76, because the 4 uploaded pages are now included in the per-address page cost.